When the Ecotaxe UDO mode is active, the combined DEEE/SORECOP/ecotaxe install check ignores the caller's force‑install choice: it seems to always force the ecotaxe install and pass the caller's flag into the wrong slot. Force should apply only when the caller requests it.

In CheckInstall_DEEESORECOP_OR_ECOTAXEV2, the Ecotaxe_UDO branch calls clsEcotaxe.CheckInstall(True, pForceInstall). The DEEE_SORECOP_UDT branch instead calls CheckInstallDEEE and CheckInstallSORECOP with no arguments. The first parameter of clsEcotaxe.CheckInstall is probably the force flag, so the ecotaxe objects are re‑installed every time, whatever the caller asked. The caller's pForceInstall also lands in the second parameter, which means something else. So the cause is swapped arguments. The call should pass pForceInstall first and an explicit False second. I still need to confirm that signature and the meaning of the second flag before settling on False.

Once the call stops forcing by default, any caller that relied on the old behaviour has to ask for it. The ecotaxe test that checks the SQL function SYMETIX_Ecotaxe_fnGetUnitPrice_Weight was installed needs to pass pForceInstall:=True. A test should pin down that an explicit force installs the functions and sets the management mode to Ecotaxe_UDO. It would also be worth checking that a call without force does not redo the work.